In DiagFilter there is a regex field, LooseWordRe, for loose per-segment breakdown names such as segMaxRaw. It looks like dead weight and its doc comment describes it as a useful signal. That misleads readers about what the filter actually lets through. The filter's whitelist definitions should list only the patterns it really applies.

DiagFilter defines several compiled patterns. HeadWordRe accepts lowercase heads of up to 24 characters. LooseWordRe accepts a letter followed by up to 31 letters, digits or underscores. Its comment says it exists to keep per-segment breakdown names like segMaxRaw for correlating upload outliers. I believe no code path consults LooseWordRe any more. The generic tokenized-whitelist logic, which splits word-like tokens from key=value pairs, now does the classification. Before deleting the field I still need to search the whole file and project for references, including any through reflection or tests.

Removing the field together with its comment is cleaner than keeping it for possible later use. A dormant, permissive pattern with a comment that implies it is active invites someone to wire it back in by mistake. It also makes anyone auditing what the filter accepts reason about something that has no effect. Behaviour should not change. Existing tests over mixed-case tokens like segMaxRaw should still pass unchanged, which confirms that the generic path, not this regex, decides how they are handled.